The local variable that holds the number of words to mask in the choice-masking code is named `ary`. That name suggests an array, so readers mistake it for one. Rename it to describe what it counts, so the masking logic and its comments are easier to follow. Behaviour must not change.

When building masked choices, the code splits each choice's EnglishText into words. It computes Math.Ceiling(words.Length * RATIO) into a variable called `ary`, sizes the maskIndexs array from it, and then takes a shortcut when it is at most 1, masking index 0 directly. The nearby comment already speaks of masks and slots, but `ary` reads like an array. Sitting right next to maskIndexs, it makes the reader think two arrays are involved. A name like maskCount matches the comment about how many words get masked.

This is a pure rename within the same scope. The ceiling result stays a double, the cast to int for the array size stays, and the `<= 1` comparison stays, so behaviour is identical, including the one-word case that yields a single mask. Nothing outside this block refers to the variable. I am not renaming maskIndexs as well, to keep the change narrow. Existing tests of mask counts for odd and single-word choices should still pass unchanged.